The cocktail-merge tutorial cannot find its target in the player's UI. The "CocktailList" placeholder is a bare child with no cocktail component and no "Anchor/Panel" under it, so the tutorial has nowhere to put its arrow. The list needs to be something the tutorial can locate and use, so that this tutorial step can run.

Right now the panel setup only makes a plain child called "CocktailList". ZMEUITutorial.CocktailExec looks for the ZMEUICocktail shown alongside the empower screen and parents its arrow under that object's "Anchor/Panel". A bare GameObject has neither the component nor that path, so the lookup probably fails and the step stalls or throws. I'll build the placeholder with Placeholders.Build so that "CocktailList" carries a ZMEUICocktail and also gets "CocktailList/Anchor/Panel" created beneath it. This uses the same spec style as the other placeholders, which is better than attaching the component and creating the child path by hand. I'll leave a comment pointing at CocktailExec, because nothing else here would explain why the nested path is needed.

Still to check: whether ZMEUICocktail has serialized fields that CocktailExec or the cocktail's own Start reads. If it does, they need wiring too. A scene test that drives a tutorial seed through the empower/merge step should confirm that the arrow ends up under the list's "Anchor/Panel" and that the step finishes.